The two button paint handlers, PaintItemButton and PaintSimpleButton, look up a button's name through a helper named GetName, which is vague and easy to confuse with other name lookups. Rename it so the name clearly says it returns a control's name, with button painting staying the same.

Both paint handlers cast the sender to Button and return early if the cast fails. They then call GetName on the button and fall back to an empty string when the result is null, and PaintItemButton uses that name to choose the inset. In PaintItemButton, special and menu-key names get a one-pixel inset and all others get three. Simple buttons are inset four pixels horizontally and three vertically. The only problem is the helper's name, so I rename it to GetControlName and leave the null fallback and MatchesButtonState untouched. I choose a plain rename over adding a wrapper because keeping two names for one lookup is the confusion this change aims to remove.

The helper is defined elsewhere, so its definition and every other caller in the project still need a look and must be updated together. Otherwise the build breaks. The behavior should not change. A test should check that a named button and an unnamed button (null name) still get the same inset rectangles after the rename.